In the fixtures screen, the control for adding a value sub-range stays available after the sub-ranges already cover the channel's configured end value. It only becomes unavailable once the sub-ranges reach 255. Users whose channel ends below 255 can keep adding ranges that fall outside the channel's range. Adding should be offered only while there is room left below the channel's own end.

Right now `CanAddRange` is true when `ValueRanges` is empty, or when the highest `End` among the sub-ranges is below 255. That hard-coded 255 ignores `_rangeEnd`, the channel's configured upper bound. If a channel is limited to something like 0–127 and the sub-ranges already reach 127, adding is still allowed. The fix is to compare against `Math.Min(_rangeEnd, 255)`. Using the minimum keeps the old cap as an upper limit even if `_rangeEnd` were somehow above 255, rather than trusting `_rangeEnd` on its own.

Because `CanAddRange` now depends on `_rangeEnd`, the `RangeEnd` setter has to raise a change notification for `CanAddRange`. Otherwise the bound UI goes stale when the user edits the end value. Changes to the `ValueRanges` collection or to a sub-range's `End` probably already raise that notification somewhere else, but I should check that they do. I also need to check that the code that appends a new range starts it after the current maximum and clamps it to `_rangeEnd`.

Tests should cover these cases:
- With no sub-ranges, adding is allowed.
- With `RangeEnd` 127 and a sub-range ending at 127, adding is not allowed.
- Raising `RangeEnd` in that case makes adding allowed again and raises the `CanAddRange` notification.
- With `RangeEnd` 255, the old behaviour is unchanged.